Exporting the payment reconciliation Excel report crashes whenever a payment row has no status. That one entry stops the whole export. Rows with no status should instead be written with an empty status cell in column I, and the rest of the report should still be produced.

Right now the status cell in column I is filled by calling TranslatePaymentStatusToVietnamese(item.StatusEnumObj.Value). StatusEnumObj is nullable. When a payment has no status, .Value throws and the export fails partway through the loop. The neighbouring cells already cope with missing data, for example `item?.AutoCheckMatchResult?.SubmittedTimeMatch == true`, so the status cell is the odd one out. A related problem exists in another export that reads payments.TransactionControl.StatusEnumObj without checking TransactionControl for null, so I'm fixing both with a null check.

The fix is to check for null before translating and set the cell text to null when there is no status. I'd rather not make the translator return a placeholder: a blank cell is honest, and it keeps the translation function strict. The cell still gets primaryTableRowStyle and centre alignment, and the font colour logic that follows still needs a check to confirm it doesn't also dereference StatusEnumObj. A test should export a list that mixes rows with and without a status, then assert that no exception is thrown, the status cell is empty for the missing row, and the other rows still get their translated text.